The work center resource bill keeps its detail rows in Gy_WorkCenterSub, but saving, showing and deleting select those rows by HItemID instead of by the owning work center. As a result, editing a work center can leave stale rows or wipe unrelated ones, and showing it loads the wrong resources. Rows should be matched by the work center key they belong to.

In this class, the save path deletes from Gy_WorkCenterSub with "Hitemid=" plus the bill key before re-inserting the DetailColl entries. ShowBill selects "Where HItemID=" the key, and DeleteBill removes rows by Hitemid. HItemID is probably each sub-row's own auto-increment id. The bill key is the work center's id, which is held in HCenterID. So these statements hit at most one arbitrary row rather than the work center's whole group. I will switch all three WHERE clauses to HCenterID. I will not change the key passed in, because the callers already hand over the center id. I also need to check that the insert loop writes HCenterID from lngBillKey, and I still need to confirm the column name in the table.

The test harness treats ClsGy_WorkCenterSourceBill as a plain HItemID class. It should instead look up the HCenterID of the newest row and use that value to show the bill and delete it. Then it should assert that no row with that HCenterID remains. That pins down both the group load and the group delete.